The handler that turns SEFAZ response codes into a note status still refers to the old StatusNota member names: Aprovada, Cancelada, FeitaInutilizacao, DenegadaUsoIndevido and Rejeitada. The enum now uses Autorizado, Cancelamento, Inutilizado, Denegado and Rejeitado. The handler needs to use the current names so the project builds again. Every SEFAZ code must keep resolving to the same meaning as before.

Today the handler builds a dictionary from SEFAZ cStat strings to StatusNota. Code 100 and 150 map to Aprovada. Codes 101, 135, 136 and 155 map to Cancelada. Code 102 maps to FeitaInutilizacao. Codes 110, 205, 301, 302, 303 and 307 map to DenegadaUsoIndevido. Code 999 maps to ErroValidacaoEsquema. GetStatusRejeicaoDefault returns Rejeitada for anything else. The StatusNota enum now uses different member names, so those references no longer line up. I will rename each value one-for-one: Aprovada to Autorizado, Cancelada to Cancelamento, FeitaInutilizacao to Inutilizado, DenegadaUsoIndevido to Denegado, Rejeitada to Rejeitado. ErroValidacaoEsquema keeps its name. I will not regroup any codes, because that would change behaviour and is outside this task.

Subclasses that override GetStatusRejeicaoDefault or the dictionary method probably also use the old names, and other callers that compare against StatusNota values need the same renames. I still need to search the solution for each old member name. If the enum's numeric values changed, any persisted integers could be read differently, so I want to check how StatusNota is stored. Tests should call GetStatusNota with a response for a sample of codes: 100 should give Autorizado, 135 Cancelamento, 102 Inutilizado, 301 Denegado and 999 ErroValidacaoEsquema. An unlisted code should fall back to Rejeitado.